Memory, CPU, tempdb, missing-index and error-log rules declare their needed permissions and their severities in different ways. Some ask for ServerState, some for ViewServerState, and the error-log rules ask for ErrorLog, and they all report at a "Warning" level. The rules should use the project's current capability and severity names the same way everywhere. That way capability checks decide consistently which rules can run, and findings sort into the same severity scale.

Right now the two max server memory rules give Capability.ServerState as their required capability. Other rules give Capability.ViewServerState, and the error-log base class gives Capability.ErrorLog. MaxServerMemoryTooHighRule reports Severity.Warning when the configured value leaves too little room for Windows. The capability and severity vocabulary is being reorganised across the rule set, so in this file I point both rules at Capability.ViewServerStatePermission and change Warning to Severity.Medium. The memory guidance logic, the message text and the recommendation stay untouched. I should check the default rule's evaluation too in case it uses Warning somewhere I haven't looked yet.

This is a rename-style change, so the compiler catches any stray reference to the old enum members. That only holds if the old members are actually removed. If they stay, missed uses would compile and quietly keep the old meaning, which needs a look. A test should confirm that both rules list ViewServerStatePermission. It should also confirm that a too-high setting produces a Medium finding, and that a rule is skipped when that capability is missing.